The projects view model has a private helper named just `Raise()` that re-notifies the computed `HasError` and `HasProjects` properties after each load. The name does not say what it does, so readers must open it to understand the load path. Give it a descriptive name without changing behavior.

Today the load method calls `Slice()` and then `Raise()` on success. On failure it logs through `AppLog.Error`, sets `ErrorMessage`, calls `Raise()` and then `DisplayLoadError`. `Raise()` raises property-changed for `HasError` and `HasProjects`, and the comment already explains why: both are computed, so they have to be re-notified after every load, whether it succeeds or fails. The bare name `Raise` hides this. It also sits close to `this.RaisePropertyChanged`, which a nearby method also calls for `HasProjects`, so the two are easy to confuse. I am renaming it to `RaiseComputedProperties`, which states its purpose and matches the existing comment.

This is a pure rename. The method body stays the same, and both call sites in the try and catch blocks change along with the declaration. The method is private, so nothing outside this class can depend on the name. Behavior does not change, so no new test is needed. Existing tests that check `HasError` and `HasProjects` are notified after a successful load and after a failed load should still pass.